In the field editing dialog, an edit-picture field has no way to get its background picture. Users can define the field but cannot choose the image it is drawn on. They need to pick a local image file (jpg, jpeg, png, bmp), have it uploaded, and have it attached to the field.

The dialog today lets users set the field's attributes, and cbAttributeType is enabled or disabled depending on whether the type is choosable. OK_Click just sets DialogResult to true. Nothing sets Field.EditPictureDocument, so an edit-picture field ends up with no image behind it. I'll add a click handler, probably wired to a button in the XAML that still needs adding. It opens a Microsoft.Win32.OpenFileDialog filtered to image types and returns early if the user cancels. It then uploads the file through DataModel.Instance.Client.UploadFileAsync2 and assigns a new Document that carries the returned FileReferenceID.

The handler is async void because it is an event handler, so the dialog stays responsive during the upload. If the upload returns null, the existing picture stays as it is rather than being cleared. I still need to check whether the field's view updates when EditPictureDocument changes. A test should confirm that cancelling leaves the field untouched and that a successful upload sets the FileReferenceID.